The tests have no job for visiting a friend's town. We need one that follows the path the app takes: the visitor points the current player at a friend, loads that friend's status and map lists from the server, and has the stage build the town. It should check that the friend's objects show up, that the visitor's own data is left alone, and that the town is read-only. The guild-invite test also reads the server's invite store while the server may still be writing to it, so it can fail at random.

Today this test class builds its own resident objects in each setup. It makes a NowLoading object with a camera and a collider, plus an AccountManager and a TapjoyPlacementManager, next to the DinoDateTime receiver. It also fakes MainGUI's count badges in a loop of its own. The other test classes build overlapping resident objects, and one of them now puts an AccountManager among them. Rather than keep another copy here, I'll call shared fixture helpers for the resident objects and the MainGUI badges. Those helpers still need a check that they create everything this setup used to make. Screen<T> looks unused now, so I'll drop it.

The visit test needs friend versions of the map prefabs: habitat, nest, lab, food house, storage, evolution temple and obstacle, plus the portal and guild markers. Each one is a root holding a "GraphicRoot" and a "Collider" child, with the ObjectCollider script on the collider and traGraphicsRoot pointing at the graphic. A small MapPrefab<T> helper does this. It builds the root inactive so nothing wakes, wires the script, and registers the root at the path. The nest is the awkward one. The friend nest needs its five egg stands in cStand, and the nest's look, registered at the master nest's prefabPath, needs a NestEggPoint with five slots.

That runs into a limit of Arrays. Right now it skips any array field that already has elements. A field declared with a fixed size but full of nulls is treated as wired and stays null, and the stage would probably trip over empty stands. I'll make a sized array of empty slots keep its size and get its slots filled. An empty or missing array still gets n fresh items, as before. The check for "already wired" only looks at slot 0, which is enough for how the fixtures fill arrays: all at once or not at all.

The test itself goes in three steps. First Pal removes the first obstacle and saves, so the friend's map really differs from a fresh one. I keep the next obstacle's entry to compare against later. Then a second player, the visitor, starts. I set what MainGUI.VisitFriendPlayer sets: the era, the FRIEND player kind and the friend's id, then InitFriendPlayerData. Next come the calls TipsGUI.MakeFriendMap makes, GetPlayerStatusData and GetMapAllLists for the friend. Finally I put a StageDirectorWithServer with an InputDirector under a game root, start its Init, and run until makeMapObjectLoadEnd.

The test should pin down these facts. There is exactly one friend habitat, and a friend nest exists. The only obstacle is the kept one, compared by its no. The friend's name is "Pal". DApiReceiverData.playerData is still the visitor's own object, so a visit must not overwrite it. For read-only, the habitat has no goBarObject, and after goSelectedObject is cleared, sending NyOnMouseUp and running the loop leaves nothing selected.

The invite check in the guild test polls Server.Store.Invites through Press while the server side may still be adding to the list. Enumerating it without the lock can throw or see a half-updated list. I'll wrap the lookup in a function that takes the store lock and returns the single invite to the friend, or null. Press waits until it is non-null, and the guild id assertion reads it through the same function.